The construction evaluation report (Controling_VyhodnoceniStaveb) fails when a fresh controlling module is asked for it. The method gets a variant code, but it relies on a variant that some earlier call had to open. Given only the variant code and invoice code, the report should open that variant itself and run.

TiskVratVyhodnoceniStaveb takes kodVarianty and kodVyrobniFaktury. It runs the stored procedure and Tisk_KV through the instance field varianta, and the comment says that field has to be set by an earlier call. On a newly created modulControling nothing has set it, so the first access to varianta probably throws a null reference, and the report never reaches the database. Worse, if some other call left a different variant in the field, the kalkulace part would come from the wrong variant while the SQL uses kodVarianty.

The fix is to open the variant from kodVarianty through modulAspeServer.modulAspeSpravce.VratVariantu at the start of the method and assign it to varianta. I will not make callers set it up first. The method already has the code, so loading it here keeps the SQL and Tisk_KV on the same variant. A test should create a new modulControling in a firm with no database, call the method, and expect AspeException with NepripojenoKSQLDB. That shows the variant was opened and the work went on to the database instead of failing on a null field.